When the client asks the user to pick a certificate for sign-in, the UI state sent to the Empower UI leaves out the certificates on offer. The form reaches the UI without anything to choose from, so certificate sign-in cannot be completed from the UI. The certificates should be passed on with the form.

Today, FromAction in UiStateContract turns a form or prompt into a dictionary for the UI. Each field value goes through a switch. An ErrorMessage becomes its message, an enum becomes its name, and only string, bool, int, DateTime or Guid pass through as they are. Anything else maps to null and is dropped. A certificate sign-in form probably holds a SecureCertificate, or a List<SecureCertificate> of candidates, so those fields silently vanish. I want to widen the plain-value pattern to allow both types and pull in Shared.Client.Tokens. I also want the summary to mention certificates.

I am choosing to widen the whitelist rather than pass every unknown value through, because a catch-all would leak arbitrary objects into the contract. Passing the objects through raw assumes the serializer on the Empower side can write SecureCertificate in a shape the UI reads, and I still need to check that. The new CertificateSignInTests should confirm that the sign-in form reaches the UI contract logic with its certificates and that a chosen certificate completes the link.